A game cannot finish. Every end-of-game step in the player manager throws "not implemented": the temple offerings result (ResultatTemple), the handing out of achievement cards (DistributionDesAccomplissements), the final ranking (ClassementFinal) and all the per-category rankings they rely on. Mitsukuni's power and the Google Play "traveler" and "aventurier" achievements fail the same way.

The end of a game should score the temple and the achievement cards by the rules, apply Mitsukuni's power and show the final ranking in the classement panel. Finishing a solo or online game should also report the matching Google Play achievement.

Every method in the "Fin de partie et classements" region of PlayerManager throws NotImplementedException. Most cite issue 9, and ClassementTemple cites issue 5. The same is true of PouvoirMitsukuni and of the two Google Play achievement methods. Whatever drives the end of the game stops at the first of these calls, so no player ever sees a result. The job is to fill in the whole region together, because the pieces depend on each other.

The temple rule is 10, 7 and 4 points for the three biggest donors and 2 for every other donor. Tied donors share a place, and the next donor takes the next place, not a skipped one. I walk the temple ranking and move the place index only when the offering changes. I stop at the first player whose offering is zero or less, which is valid because the list is sorted in descending order. For achievements, each card goes to every player tied for first on its counter: meals at the relay, encounters, souvenirs and hot springs. Each of them gains the card's own victory points. If the best count is zero, or the card is no longer in GameManager.gm.accomplissements, nobody gets it. The card leaves the shared pool once but joins the collection of every tied winner. Mitsukuni's power runs after that, because it depends on how many achievement cards the player holds.

There are nine rankings, and they differ only in the counter they read. So I write one helper that takes a counter delegate. It does a stable insertion with equal values kept in player order, and it skips the neutral traveler. Writing nine copies would invite drift between them.

The final ranking orders by victory points, with the number of achievement cards as the tie-break. I fold both into one integer, points times ten plus cards, so the same helper works here too. This holds only while a player has fewer than ten achievement cards; the helper's comment puts the maximum at seven, which I should confirm against the card data. End-of-game points are added through a single routine that also keeps them in a separate per-player total, so the panel can show them as a "+bonus" next to the overall score. Ranks repeat on equal composite values.

Other parts of the project have to change with this. PlayerClass needs the bonus total and a count of achievement cards that Mitsukuni has already scored, so that running the power twice never pays for the same card twice. The Google Play methods report 100% progress through Social.ReportProgress, and they log when no player is signed in. Their ids are plain public strings, and I still need to check them against the console. ClassementFinal looks up Background_Image, Player1_Panel through Player5_Panel, and child objects named Rang, Medaillon, Couleur, Nom_Text, Points, Bonus and Accomplissements. It also sets the id on PortraitClassementScript, so the prefab must match those names. Before distributing cards, I refresh the counts of souvenirs, encounters and hot springs from each collection. howmanyCoinRepas is not refreshed there, so it is probably kept up to date during play, and that still needs a look.

Tests should cover these cases. Two players tied on the temple both get 10 points and the next donor gets 7. A player who gave nothing gets no temple points. An achievement tie gives the card to both players and removes it from the pool once. A zero count hands out no card. Mitsukuni gains one point per card, and running the power twice adds nothing more. Final ranks are shared on equal points and achievements and split by achievements when points are equal, and the neutral traveler never appears in any ranking.